When a device connects, its protocol version is never matched to the versions the tool supports. The side bar therefore does not show the pages that version allows, and the About box has no protocol version to report. The set of pages can also differ from run to run when two page types share a name. On Mono, the link labels in the side bar have their text cut off. The device should be matched to a supported protocol version, the page list should be stable, and the links should be fully readable.

SetMatchedProtocolForm receives the device's version as an int and the list of supported versions as strings, but its body is empty. That means Program.DeviceProtocolVersion is never set from it. I plan to read each entry as hex and keep the last one that is not above deviceVer. If the device is older than every entry, it falls back to list_support[0]. This assumes the list is in ascending order, which I still need to check at the call site. It also indexes [0] without a guard, so the list must not be empty. A test should cover three cases: an exact match, a version between two entries, and a version below all of them.

The loop that builds the page dictionaries walks Assembly.GetTypes() in whatever order reflection returns. When two controls map to one name, such as GTPCC and GTPCC_P, the one that survives can therefore change. Ordering the types by name makes the same page win everywhere. I still need to confirm which of the two is the right winner.

On Mono, a LinkLabel cuts its own text by its top and left padding. The current Padding(5, 10, 0, 0) on each label causes exactly that. I'll move the indent and top offset onto panelLinks' padding and give each link only bottom padding of 10. The links are docked Top, so this spacing keeps them apart. On Windows the result should look roughly the same, with the gap now below each link rather than above it.